The loop variables in the Encrypt and Decrypt routines of the TPLink power controller are both called `num`. That hides which byte is the plaintext and which is the scrambled one, and the key-chaining order in Decrypt is easy to get wrong when reading or editing it. Rename them for clarity, with no change in behaviour.

Both routines walk the byte array with an iteration variable named `num`. In Encrypt, `key` starts at 0xAB, each input byte is XORed into it, and the new key becomes the output byte. Decrypt XORs the current key with each incoming byte and then sets the key to that incoming byte. The comment in Decrypt already warns that the next key is the scrambled byte, not the decoded one, but with the name `num` the reader has to work out which is which. Calling the loop variable `plainByte` in Encrypt and `scrambledByte` in Decrypt makes the comment match the code, so nobody "fixes" the chaining to use the decoded value.

This is a pure rename inside each foreach. The XOR logic, the 0xAB seed, the casts and the returned arrays stay the same. Any existing round-trip test should still pass. If none exists, a test that encrypts a few bytes and decrypts them back to the same input would guard against someone changing the key chaining later.